Take out the "Send to Excel" buttons from the compound screens: the Find Compound control, the databank compounds list and the selected-compounds list. Each one pushes its grid or result list into a spreadsheet through a shared Excel link, and we no longer want the tool to depend on or drive a spreadsheet program from these places. Once the buttons are gone, each control's layout should stay tidy with no gap left behind. The dialogs and parents that currently release the spreadsheet when they close must keep working unchanged.

Today each of the three compound controls holds its own ApedExcelLink in a field named myExcel, plus a buttonExcel labelled "Send to Excel". In FindCompoundCtl the click handler walks listViewResults, reads each IDbankCompound from the item Tag, and builds rows of name, alias, CAS number, databank, MW and Tb before calling myExcel.Show with the title "Compounds". The databank compounds control sends myRows with three columns. The selected-compounds control builds rows from myCompounds through Cells, under the title "SelectedCompounds". Each control also has a public ReleaseExcel that calls myExcel.Release.

The need is to drop the spreadsheet export from these screens, so the button, its designer setup, the field and the click handler all go in each control. The link should no longer be created just because a control is built.

The open question is ReleaseExcel. The task says the dialog or parent calls it on close, so removing it would mean finding and changing every caller. I'd rather leave ReleaseExcel as a public method with an empty body and a summary explaining that nothing is sent to a spreadsheet, so there is nothing to let go of. That keeps every caller compiling and acting as it does now, and the method can be removed in a later pass. Whether ApedExcelLink is still used anywhere else needs a look before anyone deletes that class. Cells in the selected-compounds control, and Where and Number in FindCompoundCtl, may have been used only by the removed handlers. I should check for other callers before touching them.

Layout differs per control. In FindCompoundCtl the button sat at the bottom left next to buttonAdd, so removing it and its Controls.Add entry is enough. In the databank compounds control the button took space at the bottom of groupBoxCompounds under the grid. I'll grow gridControl1 from 488×304 to 488×336 so the grid fills that space. In the selected-compounds control the button sat between buttonAddCompounds and buttonRemoveChecked and also appears in the AddRange list. Taking it out of that list matters, or the designer code breaks. The remaining TabIndex values will have a gap, which is harmless.

Testing should confirm that each control builds and shows with no "Send to Excel" button. The databank grid should fill the group box. Closing each dialog or parent that calls ReleaseExcel should still run cleanly, without starting or touching a spreadsheet program. Search results, add, and remove-checked/remove-all should behave as before.